The data-provider interface that the layout code reads graph data through has an unreadable name, and so do its methods. Call sites in the constraint factory and in the layering code look like `IAMR`, `sjEN`, `VjEc`, `FjE7`, `JjEd` and `EjEg`. Nobody can tell from reading the code that these are a typed map lookup and its getter and setter. The interface, its base class and its accessors need descriptive names that say "data provider" and "get/set value of kind X". Every user across the project must move over in one step, with no change in behavior, so the layout code becomes reviewable.

Right now the constraint factory keeps its ID source as a field of type `IAMR` and reads node IDs with `idProvider.sjEN(node)`. It fetches the orientation and edge-directedness providers from the graph with `ijb7(...)`, and those come back typed as `IAMR`. When no ID provider is registered under `ElHJ.FlHK`, `GetIdProvider` falls back to a nested `IdentityProvider`. That class derives from `tA3v` and overrides `sjEN` to return the item itself. The layering code elsewhere uses the same interface with typed accessors. It reads with `VjEc` for bool and `FjE7` for int, and writes through the map type with `EjEg` and `JjEd`. None of those names says what it does, and that is the whole problem.

I'm renaming the interface to `IDataProvider` and its base class to `DataProviderBase`. The object getter becomes `Get`, the typed getters become `GetBool` and `GetInt`, and the setters on the map type become `SetBool` and `SetInt`. One alternative is to leave the old types alone and add thin well-named wrappers. That would leave two names for the same concept and every existing call site still cryptic. Another is to rename only this file, but the interface is shared. `ijb7` returns it in every layering class, and `a(object, IAMR)` in the grouping helper takes it as a parameter. So it is one project-wide rename or nothing.

Every implementer has to change too. The override in `IdentityProvider` must become `Get`, or it stops overriding and the build fails. Other subclasses of the old base class elsewhere in the project still need a look for the same reason. The map type `NqCc` probably implements the interface, since `layerKinds` and `layerEdges` are cast to it. Its accessor names change together, so casts like `(IDataProvider)layerKinds` keep compiling. The code keeps the cast to `zAM9` on the orientation data, the null checks, and the fallback to the identity provider; only the names differ.

There is no behavior to change, so what I need to check is that nothing drifts. The constraint factory should still map IDs to the same nodes when an ID provider is registered. When none is, the identity fallback should key nodes by themselves. Existing layering tests with group IDs, incremental nodes and constraints should produce identical layers. A clean compile with no leftover references to the old names is the main check.